The printed logo header finds its image by gluing a Windows backslash path onto the application's startup folder. Off Windows, or under a test runner, that path does not resolve. The logo should load from the startup folder on any platform.

Right now both CalculateHeight and Draw build the logo path by concatenating Application.StartupPath with @"\Pentair_Logo_Medium.png". That hard-codes a backslash as the separator. It works on Windows, but anywhere the separator is a forward slash the path ends up as one bogus filename, and Image.FromFile throws. Since other parts of the project are gaining cross-platform xUnit tests, this kind of hard-coded separator is probably worth cleaning up.

Path.Combine is the natural fix, and it needs System.IO imported. It picks the right separator and copes with a StartupPath that already ends in one. I'm leaving the rest as it is: the image is still loaded separately in each method, the height is still taken from the image's pixels, and the drawn rectangle is unchanged. A test should check that both methods resolve the file in the startup folder, and that the height equals the image's pixel height.